Several faults slip through unnoticed. A truncated reply to a request that carries no MAC, such as key download, quietly comes back as a shorter list instead of an error. The transaction catalogue has mismatches: entries that reuse another operation's id, and a code outside the 1000xx/2000xx series. A coupon reply whose stated count is larger than the number of coupons sent is not reported as sent. A second print job asked for while one is printing can take over the first job's slip. These must fail clearly or print correctly, and the tests must hold them in place.

In the TLV parser, the catch around response parsing only calls e.ToString(), so a malformed frame is dropped without a word and parsing goes on with whatever tags it already has. For a signed request the MAC check would probably still catch this. For a request with no tag 99, like key download 200004, nothing does. I want the catch to throw with a "PosP响应数据异常" prefix. The test builds the 200004 request, turns its tag 1 into the reply code "210004", frames it, cuts it to 40 bytes and checks the message prefix. Using tag 26 with ?. in the error path keeps a reply without that tag from failing on a null.

The catalogue has copy-and-paste slips. The JD wallet return entry uses PAY_JINGDONG_SCAN, the Baidu entry uses PAY_DIANPING_BILL, and the Dianping coupon code is 10072 where 100072 is meant. So one id can lead to two codes. Rather than test each entry, I check the invariants: grouping getListTransType by mIntId gives a single distinct mIntTransCode, every code is 0 or at least 100000, and every code in PosPCaller.TRANS_ARRAY_FOR_CANCEL is at least 100000. I still need to look at that array to see whether it needs fixing too.

For coupons, the assertion expects AvailableCoupons to report couponCount "12" from a header that starts "12" and is followed by only 48 zero bytes. Parsing probably stops early or throws when the body is shorter than the count. I need to check how that class reads its count before I change it. The JSON helper now writes through the indexer, so a tag that repeats no longer makes Add throw.

In the printer, printRunnable and printSettleRunnable set mTrans, mSettle and the other fields first and only then wait on mWorker.IsBusy. A job that is still printing therefore reads the new values. On the UI thread the wait also blocks RunWorkerCompleted, which means IsBusy may never clear. I move the wait before the assignments and pump Application.DoEvents inside it. CompletedWork will show e.Error, and the barcode bitmaps will be disposed. The test queues two slips with different paybills and then a settle slip, and checks that all three show up in the output.